The rights request page groups refused entries under a heading per group, but each row still shows the entry's whole Laserfiche path. Every row in a group repeats the part the heading already names, which makes the table long and hard to scan for an administrator. Each row should show just the entry's own name.

The HTML rights request writes one h2 per group, using g.Key, then a table whose third column is headed "Laserfiche path" and filled with i.Path. The heading names the folder, so the full path in every row mostly repeats it. The only new information is the last segment. I rename the column to "Name" and fill it with the part of i.Path after the last backslash. If a path has no backslash, LastIndexOf returns -1 and the slice starts at 0, so the whole path shows, which is fine. An empty path gives an empty cell. A short comment will say why the heading and the row split the path this way.

I am not touching the CSV. The tests read rights_request.csv by column for Type and Id, and the full path probably still belongs there for tooling. MaxRows, the rights text and the H escaping stay the same. A test could check that rights_request.html rows hold bare entry names and no backslashes, while the headings still carry the folder.